Enemies should run from the rig's character slots, but a slot cannot hold what an enemy's move and attack scripts read and write. That includes per-part life and rage, the custom model, turn-toward-player settings, delay timers, flags and the player distance. There is also no way to empty a slot between enemies, so a reused slot would carry the last occupant's leftovers. Bone setup also reads the old spawn table instead of the table part life now comes from. Each slot should carry and fully drop an enemy's script state, and bones should come from the same table.

Today CharacterState holds playback data: buffers, bones, sensors, a Clock, counts and ready or dirty flags. The enemy runner is moving onto these slots. Each Clock runs with the slot number as OwnerIndex, and PatternActor indexes Enemies[OwnerIndex] to read AnimationIndex, TurnFrames, CustomModel and the Clock's Rotator, Position and Heading. None of the enemy fields exist on the slot yet, so the state has to live here.

I could keep a separate enemy class in a parallel array, but the slot index is already the owner index everywhere. Two arrays would have to be kept in step on every spawn and clear, so the fields go straight onto CharacterState. Parts gets 50 entries, and DelayTimers and DelayValues get 5 each. EnemyPart is probably a value type, since the spawner writes Parts[i].Life without creating entries; I should confirm that. The spawner fills Parts from the table's row count, so 50 must cover the largest row count. SyncBones also switches from GetSpawnCount and SpawnTable.GetEntry to MainGame2.ark's GetRowCount and GetCell. It still reads columns 0 and 3 for Kind and Group, so bones and part life come from one table.

For emptying a slot, I won't reuse the existing teardown. It sets Clock.State to 0 and decrements MainGame2.ActiveActors. The clear-all path zeroes the counts itself, and the spawner clears a slot that is not playing. Calling the teardown from the spawner would throw the actor count off. So I'm adding a separate routine that leaves the Clock and the counts to the caller. It resets buffers, zeroes each part's Life and IsEnraged, and resets every sensor, since sensors are the muzzles. It also zeroes the delay arrays, the custom-model, runner, hold-fire and toggle flags, Counter, the turn fields and PlayerDistance. Interpolation goes to 0 and RootPosition to zero. It does not touch AnimationIndex, IsPlaying, Skeleton, or the Model and CustomModel objects. Only UsesCustomModel is cleared, and callers must set the rest.

A test should fill every new field with non-default values, clear the slot, and check each one is back to zero or false. It should also check that Clock state and ActiveActors are unchanged. For SyncBones, a test should check that Kind and Group match the table's columns 0 and 3 for each row.